When the push channel cannot connect, for example because nothing listens on the push port, sending a private chat message from ChatScene hits a null socket and a NullReferenceException lands in the error output. A send during an outage should fail quietly, or be handled, without dereferencing a missing socket, so the chat screen keeps working while the channel is down.

The push manager, TCPManager, probably drops its socket to null after a failed connect, much as ChatWallManager's Connect does. The send path probably still reaches for that socket without checking. I could wrap the send in a broad try/catch, but that would hide other faults. I would rather guard every use of the socket field against null: the send, the receive loop and the close. I would also close a half-made socket before dropping it, as ChatWallManager now does. Then a send during an outage does nothing harmful and the retry logic can reconnect later. I still need to check each place in TCPManager that touches the socket, including any thread that writes while another one nulls it.

The test has to reproduce a refused connection every time. I open a TcpListener on port 0, point TCPManager.m_ServerPort at the port it gets, then stop it so that port is closed. After going to chat, it redirects Console.Error and sends "hello". It sleeps 500 ms so the background attempt fails, then calls h.Wait(0.1) so a frame runs anything queued. Finally it asserts that the captured text has no "NullReferenceException". Console.Error must be restored in a finally block.